When the special offers reload twice at nearly the same moment, for example after the Items and SpecialOffers tables both finish syncing, the shown offers can end up partial, with items or details missing. Every reload should publish only complete offers, and the screen should show them correctly without errors.

Right now loadData assigns the freshly read SpecialOffer list straight to the SpecialOffers property. It then awaits, offer by offer, the queries that fill SpecialOffers_Items and the related data. While those awaits are pending, anything that reads SpecialOffers, such as a second reload or the UI rendering an offer line, sees offers whose item lists are still empty. Two overlapping reloads make this worse, because each one swaps in a half-filled list.

The smallest fix is to build the list in a local variable, fill in each offer's related data there, and assign SpecialOffers only once, just before updateStatus. That way only finished offers are ever published. I could serialize reloads with a lock or a semaphore instead, but that adds waiting and still leaves the partial-list window open to other readers. The swap handles both problems. The test publishes SyncTableFinishedEvent for "Items" and then "SpecialOffers" back to back on the UI thread. It asserts that the rendered output contains "Kava | Šifra: 1 | 1,20 €" and that no errors were logged.